The JSON wrapper models' Equals ignores letter case, while GetHashCode hashes the exact text. Two instances can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash code.

Each wrapper's Equals compares its _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are Equal but can hash apart. That breaks the Equals/GetHashCode contract that hash-based collections rely on, and the comments in these models say so. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same document is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the mismatch and matches JSON semantics.

The same pattern repeats across many model files, so every one needs the same edit. The comments that describe case-insensitivity or the hash mismatch also need trimming. Some of the comments about whitespace and key order stay, because comparison remains textual. The null-string throw in GetHashCode also stays. A test should confirm that two wrappers differing only in case are not Equal, and that identical text is Equal with equal hashes.